The layout and pin-aware tests build the layout and pin-aware objects straight from JSON strings. They never open a unified task file the way the host does, so nothing checks that a UnifiedTask read from a source file picks up its layout and pin-aware information correctly, or writes it back correctly. The tests should go through the same file load as the host. There should also be a way to inspect a file's layout from the command line, `Host.exe layout FILE.sfp`, so that what a real file loads as can be seen directly.

Right now `ALayoutReadFromJsonIsWrittenBackAsItWas` constructs `UnifiedTaskLayoutInformation` from `LayoutJson`. A private `Export` helper then recreates serialization by hand: it makes a fresh `LayoutInformationLexicon`, stamps `FormatVersion` and `ApplicationFormatVersion` into a new `JObject`, and calls `ExchangeLayoutInformation`. The pin-aware test builds `UnifiedTaskPinAwareInformation` directly and reads `JsonString`. The newer-format test does the same for both types. None of this touches the `UnifiedTask` element, its `LayoutInformation` and `PinAwareInformation` attributes, or the upgrade and parse of a source file. The tests prove the lexicon works on its own, but a task could still load an empty or wrong layout from a real file and they would pass.

What matters in practice is the host's path. It collects the `NamespaceSchema` exports from the composed container, upgrades the file, parses it with `SourceFile.Parse`, and only after the parse does each `UnifiedTask` read its layout and pin-aware information from the JSON it holds. So I'll add a `Load` helper that does the same. It composes through `TestHost.Compose()` and builds a minimal `SourceFile` XElement. That element has a `Namespace` entry for `UnifiedTaskNamespaceSchema.ParsableNamespaceName` at version "1.0.0d0", plus one element named `UnifiedTask.ElementName` in that namespace that carries the two JSON strings as attributes. The helper runs `SourceFile.Upgrade` and then `SourceFile.Parse` under a file name, and returns the single `UnifiedTask`. When a test has no pin-aware JSON, it defaults to `BaseLexicon.EmptyJsonString`.

I could instead construct a `UnifiedTask` in code and set its properties. That would skip the upgrade and the parse, and those are exactly the steps whose order decides when the JSON gets read. Keeping `Export` would also mean the test keeps its own copy of the save logic rather than reading what the task itself writes. So the round trip now assigns `layout.Clone()` back to `task.UnifiedTaskLayoutInformation` and compares `task.LayoutInformation`, parsed as JSON, with `DeepEquals` against the original. That covers cloning and the task's own serialization in one assertion. The pin-aware test calls `task.UpdateSelectedSite(2)` and checks the exact `task.PinAwareInformation` string. That string keeps site 2 only, keeps the unrelated "Other" key, and ends with "Format Version" 1 and "Application Format Version" 25.0.

The edge cases to pin down are these. Entries without a site number are dropped, so the sites read as 1 and 3. A layout whose format version is 2 must come back with `CreatedFromIncompatiblePersistenceFormat` set and no sections. A pin-aware blob of a newer format must be flagged the same way and kept verbatim, so a file from a newer application is not rewritten into something it didn't say. The structural assertions from the old test stay: the section presentations, the container order, and each panel's parent, group name, identification number and panel type.

Reading panels through the real load also raises their assignment state. The panel JSON carries no assignment state, so a freshly read panel should say so. I'll initialize `LayoutAssignmentState` to `Unknown` explicitly and document that the picker takes it as assigned. The round-trip comparison probably serves as a check that nothing extra about that state ends up in the saved JSON, but the lexicon still needs a look to confirm that.

For manual inspection, the host gets a `layout FILE.sfp` command, and the usage line lists it. It parses the file with the composed schemas and prints each unified task's sections, columns, containers and panels. When the layout is of a newer format it says "not read", and it also prints the pin-aware information. That command and the test helper then follow the same steps, so what the tests cover is what the host shows.